The read/query authorization check for MidNotaNfc in MidConsultaResumidaNfcDS passes AuthorizationType.Read. The other domain services check read access with AuthorizationType.Query. This check should use the same value as the rest, so it compiles and applies the same query permission for this entity.

Today the authorization attribute resolves MidConsultaResumidaNfcDSDomainService from the context if it does not already have one. It takes the service's headers, or the current HTTP headers when there is no service, and calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Read for "Beltaro.MID6601.BO.MidConsultaResumidaNfcDS.MidNotaNfc". The comment already admits the mismatch with the Query naming. The sibling services are being moved to Query, Insert, Update and Delete in place of Select, Exclude and the upper-case forms. So AuthorizationType.Read is probably no longer one of the names the enum is meant to use, and this call is left out of step.

I switch only the enum value to Query and update the comment to name it. The resource string, the header fallback and the final false argument stay as they are. I still need to check whether stored permissions that were granted under the read name carry over to the query name. A test should show that a caller with query rights on MidNotaNfc is authorized and a caller without them is denied, both with and without a domain service in the context.